The import code relies on the source-generated regex attribute, which ties the build to the regex source generator. The three import paths (A2063 definition import, B2062, Excel import base) should build without that generator while their regex matching behaves exactly as it does today.

Right now each regex, A2063PercentRegex, ParameterNameRegex, PlaintextContent and NumberString, is a `private static partial` method marked with GeneratedRegex. The source generator has to supply the method bodies, so these files only compile where that generator is available. That dependency is probably the constraint I am removing. I plan to replace each one with a private static readonly Regex field built from the same pattern string, plus a same-named static method that returns the field. Because the method names and signatures stay the same, no call site needs to change. I prefer this to inlining the fields at each use. The containing classes can stay partial, since other partial members may still depend on that.

The patterns must carry over character for character, and there are no RegexOptions to preserve. Each Regex is built once in a static initializer, so it is not reconstructed on every call. I still need to search the project for any other GeneratedRegex uses. Tests should pin the existing behaviour. A2063PercentRegex should capture the digits in "50%". ParameterNameRegex should reject a leading digit. PlaintextContent should match whitespace, newlines and tags. NumberString should leave "12,5" from "ca. 12,5 m2".